The mouse-interaction state in MainWindow is stored in fields named after measuring (MeasureStart, MeasureViewport, IsMeasureClosed, and so on), but they actually track pan/zoom/window-level drags and right-button promotion to window/level. The misleading names make the drag logic hard to follow and easy to break. They should be renamed to match what they hold, with no change in behaviour.

Today MeasureStart holds the last drag point in frameBorder coordinates and is advanced on every move. MeasureViewport is the pane that owns the current drag, and it is also the redirect target on mouse-up. IsMeasuring tracks whether an undo snapshot has been pushed for the drag. MeasureEnd, MeasureOverlayField and IsMeasureClosed record a right press: its point, its pane, and whether it has been promoted to a Wwwc drag after moving more than 4 pixels. None of this is measuring, and the comments around the fields already describe the real roles. I'll rename them to LastDragPoint, DragPane, IsDragUndoPushed, RightPressPoint, RightPressPane and IsRightDragWwwc.

This is a pure rename. Every read and write across the partial MainWindow files and the frame handlers has to change in step, including the `Owner.` accesses and the spots that set DragPane to null. Logic, comparisons and the 4-pixel threshold stay as they are. The check that matters is that the build succeeds and that drag, right-drag-to-WWWC, freehand and cross-pane redirect behave exactly as before.